Previewing weekend and holiday date colours in the colour dialog misbehaves. Previews are written to disk, so Cancel cannot undo them. Picking the holiday-name colour overwrites the Saturday colour, and the holiday colour never reaches the clock. Previews should show on the clock and persist only when saved.

Today the clock's message handler saves Settings1 as soon as a Saturday or Sunday preview arrives. The Saturday case then assigns the private dateForeground field, so no change notification goes out. The Sunday case overwrites DateForeground with the Sunday colour. The DateHolidayNameForeground case writes the value into DateSatdayForeground and saves it, which silently corrupts the Saturday colour. There is no handler at all for DateHolidyForeground. The DateForeground getter picks the weekend and holiday colours from Settings1, so the clean fix is to set the setting in memory only and raise PropertyChanged for DateForeground. I won't save the settings or assign the date colour directly. Saving stays the dialog's job.

Because previews now live only in memory, the dialog's Cancel has to call Settings1.Default.Reload() before it compares values. Closing the dialog with anything but OK should revert the same way. Tests should check that a holiday preview reaches Settings1 and raises DateForeground, that the Saturday colour stays untouched, and that Reload brings back the stored value. They should reset the settings afterwards.